Several menu and ad flows misbehave. Picking a level in a later mission gives the wrong level number, because missions are treated as a fixed 15 levels when the mission size is configured elsewhere. A saved weapon choice that is not a real gun leaves weapon selection stuck or blank. On iPhone, "Rate us" should open the App Store page for the configured iOS app id. The Chartboost interstitial must not also trigger a rewarded video. A sound-driven popup should reveal its follow-up objects, with one end effect, once its hit sound finishes.

In main_menu_1, after a level button press, level_no is level_no_pressed plus mission_no times a literal 15. The mission locking code already holds a per-mission count, mission_sel_locking.levels_in_mission, so the menu should use that and not its own copy. With that change, level_btn_1 in the mission the test uses should map to 31 and not 16, which probably means the configured size is 30. The test should assert 31 so a hard-coded count cannot come back.

The other fixes are smaller, and each gets its own check. If weapon_sel_1 holds 0, the saved value is not a gun. Weapon_Selection should then fall back to gun_1, and next should still go to gun_2, so the index cannot wrap into a bad slot. I still need to look at how the selection code reads that pref and clamps it. For rating on iPhone, the rate_us handler should build the itms-apps address from the iOS id in a links component, so the test adds one and waits a moment for it to start. OSX must still open nothing. For ads, show_CB_ins should log a Chartboost interstitial and nothing about a rewarded video, which probably means the interstitial path currently calls or falls through into the rewarded one.

In the level end tests, a popup_scaling with is_sound_depended set and a hit_sound should turn on next_obj once the clip ends. It should also spawn sound_end_effect exactly once, not every frame. The count of popup_effect clones pins that down.